The evaluator decides "the board is complete" and "how many board cards are still to come" with two different expressions: a bare 5 in one place, and a sum built from the backdoor-flush board size in another. Both should use the single meaning of a full board, so the two checks cannot drift apart.

In the candidate loop, the guard that skips work once the board is complete compares visibleBoard.Count against TexasHoldemVisibleBoardForBackdoorFlush + 2. That constant describes the board size at which a backdoor flush is judged, not the size of a full board. The sum probably works out to five, but only by coincidence, and it would break quietly if someone tuned the backdoor constant. The run-out enumeration separately computes boardCardsToDeal as 5 - visibleBoard.Count, with a magic number. I'd point both at PokerHandSize, which already expresses a five-card hand. In Texas Hold'em a full board is also five cards, so the intent reads correctly and behaviour stays the same.

I'm not adding a separate full-board constant because that would be one more name for the same number. Tests should pin down that a five-card board yields no candidates from the loop. They should also check that the run-out deals 5, 2, 1 and 0 cards for empty, flop, turn and river boards.